Several player-input behaviours misfire. The "look at" raycast that finds the object in front of the camera does not reliably hit what the player is looking at. Releasing a carried object throws a null reference when the object has no joint attached. Fatigue recovery can push the fatigue time below zero. A forced crouch set directly by script is silently undone or clashes with other forced-crouch sources. I want looking at objects to work while ignoring the player's own body, releasing to never crash, fatigue to bottom out at zero, and forced crouch to coexist with other requesters.

The look raycast in GameInput passes LayerMask.NameToLayer("Player") as the layer-mask argument. That returns a layer index, not a bitmask, so the ray tests against whatever layers happen to match the bits of that number. The wanted behaviour is "everything except the player", so the mask has to be the complement of one bit shifted by the Player index. I considered restricting the ray to a specific interactable layer instead, but nothing here says which objects live where, so excluding only the player's own colliders is the least surprising fix.

Both release paths fetch a ConfigurableJoint from PickedUpObj and immediately clear connectedBody and destroy it. If the joint is already gone, for example because it broke or was never added, this throws a null reference before the carry sound is switched off and the rest of the release runs. Guarding both sites with a null check keeps the remaining release steps running. In the fatigue recovery branch, CurrentFatigueTime is reduced by FatigueReducPerSec once per elapsed second with no lower bound, so I clamp it to zero when it reaches or drops below zero. Anything that reads it as a remaining amount then never sees a negative value.

SetForcedCrouch currently writes ForcedCrouch directly. Alongside it there is AddForcedCrouchRef and, probably, a matching RemoveForcedCrouchRef. As I understand it, Update derives ForcedCrouch from those references, so a direct write is likely overwritten on the next frame. A direct write could also wrongly clear a crouch that another source still requires. Routing SetForcedCrouch through the reference set, with the player's own gameObject as the key, keeps the public API and lets it combine with other requesters. I still need to confirm that adding the same reference twice does not double-count. Tests should pin four things: the ray ignores a Player-layer collider in front of the camera, releasing an object with no joint does not throw, fatigue never goes negative, and SetForcedCrouch(true) followed by another source's removal still leaves the player crouched.